The PCMSO responsible-doctor screen breaks when a user opens a saved record for a specific branch from the doctors tree. It should select that branch in the branch combo and show the record. Instead, the lookup compares every combo entry as a number, and the first entry is the non-numeric "TODAS", so the conversion fails before the branch is found. Branch records need to reopen cleanly. I also want an automated test that walks the whole screen: include, pick the doctor, save, reopen from the tree, add and remove an examiner, print, and delete.

When a record is loaded with a nonzero `iNroFilial`, the form loops over `cbFilial` starting at index 0. It runs `CShort(cbFilial.List(iItem))` on each entry to find the one that matches the branch number. The comment above that loop says each combo item must start with the branch number, but that is not true for index 0. Index 0 holds "TODAS", and `CShort` on that text throws. So any branch-specific record opened from `TWMedicos` fails before the combo is positioned.

The smallest correct fix is to start the loop at 1 and rewrite the comment to say why. Entry 0 is reserved for branch 0, and the comment says that case is handled further down; only the remaining entries are numeric. I could make the comparison tolerant instead, for example by checking `IsNumeric` or parsing the leading digits. But that would hide the real layout of the combo. Index 0 is structurally special, so skipping it states that fact directly. The `If iNroFilial <> 0` guard stays as it is, so branch 0 never enters this loop, and a nonzero branch never needs to match "TODAS".

Edge cases: if the branch number is not in the combo at all, the loop ends without setting `ListIndex`, which is the same as before the failure. A combo with only "TODAS" gives a loop from 1 to 0, which simply does not run. I am not changing what happens for branch 0.

The screen had no test coverage, so I am writing one that drives it end to end through the MDI menu entry `mnuPCMOpc(2)`. The test seeds two doctors in `SAU_MEDICO`, starts an include with toolbar button 3, and picks branch index 1. It uses `CRPLst80.PL.AutoEscolha` to choose doctor 2001 from the picker. Then it checks that `lblNomeMedico` shows the name and that saving with button 6 writes `SAU_MEDICO_RESP`. Clicking node "F1" in `TWMedicos` is the step that hits the broken loop, and the test asserts that `txCodMedico` then reads "2001". Next it adds examiner 2002 with `cmdIncMed` and checks the `SAU_MEDICO_EXAM` row and the "2002 - Dr. Examinador" entry in `lstMed`.

The rest of the test covers printing and deletion. It opens the print dialog with button 9, sets option 1, and asserts that the report includes "romdrp" and the `{SAU_MEDICO_RESP.smrNroFilial} = 1` selection formula. It then removes the examiner with `cmdExcMed` and deletes the record with button 5, answering both confirmations with 6 through `CRStubs.DialogAnswers`, and checks that no rows remain in either table for company '001' and branch 1. `AutoEscolha` must be reset in a `Finally` block so it cannot leak into other tests. The test file probably also needs an `Imports CR77LibLogin` line for one of the types it uses; I still need to confirm which one.